The shared bullet index on BulletGenrator is named mb_ulletCount, which looks like a typo and is hard to read or search for. It should get a clear name, so the shared pool logic is obvious to anyone reading or calling it.

At the moment BulletGenrator keeps one public static int, mb_ulletCount. Every generator shares it, so all cannons take bullets in turn from one pool. On each shot the code resets it to 0 once it is at 48 or more. It then takes child number mb_ulletCount of BulletType.mee.AllBullets, puts that bullet at the muzzle, turns it on, sets its target and adds one to the counter. The name looks like a mangled form of "m_bulletCount". It also has a member-style prefix, which does not fit a static field. That makes it easy to misread and hard to grep.

I'll rename it to BulletCount in the field and at every use, and change nothing else. The 48 wrap, the order of the reset, the child lookup and the increment all stay the same. Because the field is public static, other scripts might read or reset BulletGenrator.mb_ulletCount. I still need to search the project, and any scene or prefab setup, for such references and update them. Otherwise the build breaks. A test should fire more than 48 shots and check that the index still wraps to 0 and that different generators keep sharing one count.